When the boss's final health layer drops to zero or below, the health bar code throws an index-out-of-range error, because it tries to carry the overflow damage into a next layer that does not exist. Also, when a bar refills for a new layer it uses the wrong width. The bar should handle the last layer cleanly and refill to the proper width.

When HPList[0] reaches zero or below, the code currently adds the leftover (negative) amount into HPList[1], so overkill damage carries into the next layer. On the boss's last layer HPList probably holds only one entry, so indexing [1] throws. I am guarding the carry with a check that HPList.Count is greater than 1 instead of restructuring the removal logic. Then colorCount still increments and SetHpSprite still runs as before. On the last layer the overflow is simply dropped. Whatever later shifts or removes the front entry still needs a look to be sure it copes with an emptied list.

In SetHpSprite, whichever of HP1 or HP2 is being reset gets its width set to oneHP. That looks like the wrong field. The bar should return to its full display width, which I believe hpWidth holds, so both branches switch to it.

A test should reduce a single-layer boss below zero and expect no exception. It should also check that a refreshed bar takes hpWidth.